Two problems in the stock data layer. First, QueryByCondition accepts a list of product categories, but the list is ignored, so filtering a warehouse's stock by category returns everything. It should narrow to the given categories and keep the old behaviour when the list is null or empty. Second, when OrderBoxConsumeStat or GetOrderBoxCount is called with no usable filters, it still sends an empty SQL text to the database. Both should return an empty result without hitting the server: an empty table or a count of zero.

QueryByCondition always builds its filter through the four-argument GetConditionOfStockQuery overload, so the productCategories argument is never used. There is already an overload that takes a category list, and it probably builds the "CategoryCode in (...)" clause used by the paging path, since an existing test expects that fragment. I'll choose between the two overloads. When the list is non-null and has at least one entry, I'll call the category overload. Otherwise I'll keep the old call, so callers that pass null or an empty list get exactly the condition they get today. I'm not changing the category overload, because other callers rely on it.

In OrderBoxConsumeStat and GetOrderBoxCount, the final else branch sets this.sql to an empty string and then falls through to SqlHelper.ExecuteDataset with that empty text. That means a pointless round trip that the server either rejects or answers with nothing. I'll return early in that branch instead. The stat method returns a new DataSet with one empty table, so callers that read Tables[0].Rows keep working. The count method returns 0.

For tests, I'll add a QueryByCondition call with house "SZ", empty product and position, filterIndex 0 and the single category "03". It should capture "where 1=1  and HouseCode='SZ' and CategoryCode in ('03')", which covers the filterIndex 0 path. In the box test, calling both methods with all-empty arguments should give no rows and a count of 0. The captured request count should stay at three, which shows that no extra query was sent.